The local variable that holds the path to the Visual C++ runtime installer (CRunTime\vcredist_x86) is named renviriaInstallerPath. That name says nothing about what the installer is, so anyone reading or tracing this code is misled. It should be renamed so the name matches the installer it points to.

This block builds a path to CRunTime\vcredist_x86 under the current directory. It writes that path to TraceLog when tracing is active, then calls Process.Start on it and waits for it to exit. A Win32Exception, such as a missing file, is caught and only traced. The variable is called renviriaInstallerPath, and it is unclear what "renviria" refers to. The file launched is plainly the VC redistributable, so I'll rename it to vcRedistInstallerPath. The name is local to this method, so its three uses are the only ones to update: the format call, the trace message and Process.Start.

This is a pure rename. The path string, the trace text, the blocking wait and the exception handling all stay as they are. I'm leaving the comment about getting the path from FileHelper alone, because this rename doesn't address it. There is no behaviour to test beyond the build succeeding. The same cleanup applies to other misleading or misspelled local names elsewhere in the project.